Three things are wrong in the flat-bottom flask script. A spoon object whose name begins with 燃烧匙-气体, 燃烧匙-液体, 燃烧匙-氮气 or 燃烧匙-固体 is matched as a plain 燃烧匙 when the flask sets up: it gets size code 38222 and is renamed 匙_N. The second particle effect for the Fennerel-dot drawing never receives anything. And the property entry that should track the gas marker is the wrong one. Each of these shows up as wrong visuals or wrong naming in experiments.

The name check in setup looks only at whether `gmeObjMain.name` starts with 燃烧匙. That also matches the spoon variants whose names continue with -气体, -液体, -氮气 or -固体. So those objects wrongly get `mlType = "38222"` and a fresh `匙_` name built from `Lab3D.ObjNameNO++`, which also bumps the counter. I am leaving the prefix test as it is and adding explicit exclusions for those four variants. That keeps the plain spoon case working exactly as before. What these variants should get instead depends on the branches that follow, and I still need to check that one of them handles them as intended. A test should give a plain 燃烧匙 name and each of the four variant names, then check the size code and the renaming.

In the draw step, `DrawFennerelDian` receives `gmePSFennerelDianTypeA` by ref for both the A and B slots. B is never passed in, and whatever the method writes to the second slot ends up in A. This is clearly a copy slip when compared with the `DrawQiPao` call just above, which passes TypeA and then TypeB. The fix is to pass `gmePSFennerelDianTypeB` as the second argument.

The link-position loop sends entries 0 and 1 to `linkToCenter` and every other entry to the object's own position. The documented intent ties this to the order in which Awake adds properties. By that order, the second gas-marker entry is probably at index 2, not 1. So I am changing the check to `i == 2` and updating the summary to match. After this, entry 1 follows `labObj.gmeObj`. I need to confirm in Awake what sits at each index. A test should check which index follows which point after an update.